On the map, pressing back while a stage's info is open closes the stage info but leaves the friends' score board for that stage on screen. The friends' board should close together with the stage info, whatever closes it, so nothing stale is left over the map.

Today UIFriendStageInfo is hidden in only one place: in UIStageInfo's start-game path, just before CurAppFlow switches to Game and the game coroutine starts. Every other way the stage info goes away skips it, including the back key on the map. So the friends' board outlives its parent. Patching the back-key handler would just add a second special case. Overriding OnHide in UIStageInfo, calling the base first and then hiding the friend window, ties the board's life to the stage info whenever it is hidden. That also covers the start-game route, so the explicit hide there can go. I still need to check that hiding an already hidden UIFriendStageInfo does no harm.

In the map test for the back key, after five plays both windows should be visible. One Escape should hide both while the main menu comes back and the quit confirm stays closed.